Jumping to a page with Refresh(pageNum) on the scroll view can land on the wrong row. If rows under LinkItem have been hidden, shown or added since the last layout, the jump still uses the old row list, so the view centres on a stale position or page count. A page jump should always match the rows as they are now: in child order, skipping rows with Hide set or without a UIScrollViewItem. Reposition should also rebuild rows the same way in both the base view and the template-driven camera view.

Today the base class does the row walk inside a virtual Reposition. It clears m_items and m_virtualItems, then goes through LinkItem's children in order. It skips any child without a UIScrollViewItem or with Hide set, and gives each kept row a virtual item, an index and a place. The base resetItems hook is empty. Refresh(pageNum) never rebuilds anything. It reads m_virtualItems as they stand, clamps pageNum into 1..Count, and centres on that entry, so any change to the children since the last Reposition goes unseen. The derived camera overrides Reposition to choose between the base walk and its own Refresh(false), and its resetItems simply returns when there is no template.

The cleaner split is to make resetItems the single place where rows are rebuilt. I will move the child walk into the base resetItems and make Reposition a plain non-virtual call to resetItems followed by setOffset(m_offset). Refresh(pageNum) will then call resetItems before it reads m_virtualItems. In the derived class, resetItems falls back to base.resetItems when m_template is null, so its Reposition override is no longer needed. One alternative is to call Reposition from Refresh(pageNum), but that would apply the old offset first and then jump again.

Some points still need a look. In template mode, Reposition will run the template resetItems and keep the current offset instead of calling Refresh(false), and I need to confirm those behave the same. Any other caller of resetItems in the base will now run the child walk, and I need to check those callers too. If every row is hidden, the empty check in Refresh(pageNum) still returns early. Tests should cover three cases: hiding a row, then calling Refresh(pageNum), centres on the right visible row; Reposition without a template skips hidden and component-less children; and Refresh(pageNum) with no visible rows leaves the offset alone.